Offsetting a solid breaks at a vertex where four faces meet and their offset planes do not cross in one point, such as the apex of a pyramid on a rectangle. In one of the two split cases the result has vertices off their faces and loops that do not close. The apex should split into two vertices, each on the planes of its own faces, with closed, consistent loops.

This code splits a four-face vertex in two. It keeps the original `vertex` and adds a `normalVertex` joined to it by a new `Edge`, whose coedges go into `loopList[1]` and `loopList[3]`. In the else branch, `vertex` moves to `intersect3`, `normalVertex` is built at `intersect1`, and the new forward coedge goes into `loopList[1]` just before `coedge2`. That branch is the other way of splitting, across the other pair of faces. It still seems to use the point pair and insertion spot of the first case; I haven't confirmed that against the if branch. Because `coedge4`'s edge is re-pointed to `normalVertex`, the positions must be the intersections that belong to this split. So I use `intersect4` for `vertex` and `intersect2` for `normalVertex`, and insert before `coedge3`, which keeps each coedge's end vertex equal to the next coedge's start.

The test uses a pyramid with apex (5, 10, 5) over a 10 by 20 base and calls `Offset.Expand` with distance 1. It should check three things: the solid has 6 vertices, every coedge's end vertex is the same object as the next coedge's start, and every start vertex lies on its face's surface to 9 digits. I should also check that this pyramid actually reaches the else branch.